The inactive copy of the default data-store helper does not match the procedure it belongs to. Its three cursors all run one identical query against the property account-statement table, returning overdue 'NVO'/'VEN' entries. The procedure's read buffers, though, expect property-tax discount rows: fee source, start and end dates, type id, fiscal year, rate and ids. The copy should read discounts instead, one cursor per discount type ('REC', 'MUL', 'PAG'), limited to discounts in force on the payment date passed in. Its comments should describe this, including that the order among several discounts in force is not fixed.

The helper class sits inside an `#if PART178_DEFAULT_COPY` block. The note above it says the built version comes from its own file, so this copy does not affect what runs today. It still needs to agree with the procedure it sits next to. Right now P010K2, P010K3 and P010K4 are the same statement. Each selects CveFteMT, exercise, period, status, movement type, balance, PredioId and PredioEdoCuentaId from ALPREDIOEDOCUENTA. Each filters on status 'NVO', movement type 'VEN' and a due date earlier than @AV87PagoFe, and orders by CveFteMT and PredioId. Three identical cursors already suggest the copy was filled from the wrong source, because the procedure opens them separately and expects different results from each.

The buffers decide the shape. The loop reads into fields like P010K2_A957Predia, and the procedure expects eight columns of discount data. Those are the fee source, the end and start dates of the discount, its type id, fiscal year, rate, income-source id and discount id. So each cursor should select exactly those eight columns from ALPREDIALDESCUENTOS, in that order, because the generated readers probably fetch by position. I keep the parameter definitions as they are: A42CveFteM as a VarChar of 3 and AV87PagoFe as a Date. The WHERE clause still binds @A42CveFteM and @AV87PagoFe, just in new conditions. The cursor options stay as they are too: no error mask, a buffer of 100 and caching off.

I could write one query with a parameter for the type id, but the procedure opens three separate cursors by index. Keeping three definitions with a literal type each ('REC', 'MUL', 'PAG') fits how the procedure calls them and changes no call sites. For "in force" I use inclusive bounds: PredialDescuentoInicialFecha <= @AV87PagoFe and PredialDescuentoFinalFecha >= @AV87PagoFe. That way a discount that starts or ends on the payment day counts. That matters, because a discount ending on the last day of its period must still apply that day.

Ordering is the subtle part. Each cursor sorts by CveFteMT and PredialDescuentoTipoId, and both are fixed by the WHERE clause within one cursor. The loop overwrites the same variables on each pass, so after status 101 they hold the last row read. The comment in the loop currently says the last row is the one with the highest parcel id, which no longer holds. I'll rewrite it to say that when several discounts of one type are in force, the server decides which one comes last. I'm not changing that behaviour here, only describing it truthfully. Whether overlapping discounts can exist in the data still needs a look.

If no discount of a type is in force, the cursor returns nothing and the loop body never runs. The variables then keep whatever values they had before. That is the same pattern as today, so I leave it alone. The cursor comment should also stop talking about 'NVO' and 'VEN' entries. It should say that each cursor returns one type's discounts in force on the date given, and keep the remark about NOLOCK reading uncommitted rows. The note above the block can drop its mention of ALPREDIOEDOCUENTA.

There is nothing to run while the symbol is undefined. A check should define PART178_DEFAULT_COPY in a scratch build and confirm that the class compiles. It should also confirm that each cursor's columns line up with the buffers the procedure reads. Against test data, it should show that each cursor returns only its own type, and that a discount whose start or end date equals the payment date is included.